When an envoy is loaded from a save that includes a final destination, it is currently teleported there and forced into working even when it was not walking, for example while unpacking or in some other state. Only envoys that were saved mid-walk should be placed at their destination and set to working. Envoys in any other state should resume the state they were saved in.

On load, when the save dict has m_finalDestinationX, the code rebuilds m_finalDestination. Then, whenever m_stateMachine.nextState is anything other than STATE_WORKING, it sets ec.isobody.position to that destination and sets nextState to STATE_WORKING. The comment claims that having a saved destination means the walk is over. That is too broad. The destination is probably still written out after the envoy has arrived and moved into another state, such as one involving m_unpackCooldown. Loading such a save snaps the envoy to the destination and throws away the state it was in.

The rule should depend on the state, not on whether a destination exists. So I narrow the check to nextState == STATE_MOVING and leave every other state alone. I also rewrite the comment to say that. I still need to confirm that the state machine's nextState already holds the saved state at this point in loading. A test should cover three cases. A moving envoy ends up at the destination and working. A working envoy is unchanged. An envoy in some third state keeps both its state and its position.